On level 4 the player drives the boat, but tapping the watch-ads speed booster (WatchAdsIncressSpeed) raises the top speed of the cruise instead. The boost should apply to the boat actually being played, still capped, so the reward has a visible effect.

In BoatInGameController, the level 4 branch of the speed increase reads and writes maxMovementSpeed on the BoatManager of `cruise`. The level 4 test confirms the player is in the boat, with the "boat" object and ShipCamera. So the +100 per tap goes to a vessel nobody is steering. The existing test even reads stats from "cruise", so it could not catch the bug. The fix is to point both the check and the write at `ship`, which probably holds the boat's BoatManager. I keep the existing guard of `<= 2600` and the +100 step instead of reworking the booster, so the other levels' branches stay as they are.

The test should read the "boat" object's BoatValuesContainer, not "cruise". Because of the guard, a tap at 2600 still adds 100, so the real ceiling is 2700. After nine taps the boat should be at 2400, which probably means it starts at 1500. Four more taps should leave it at exactly 2700. The last tap, made when the speed is already above 2600, must not push it past the cap.